PrintLine in the formatted slip builder copies its text parameter into a local variable that it never changes. The copy adds noise without any purpose. Tidy the method so it reads directly, while keeping the measured height, the drawn text and the advance of y exactly as they are.

Right now PrintLine assigns pText to lText and then uses lText in two places: the MeasureHeight call that gives lStrHeight, and the g.DrawString call. Nothing between those points reassigns lText, so the local is only an alias. It probably once served as a place to transform the text and that code is gone. I'll pass pText straight to both calls. Since the string is the same reference, lStrHeight stays the same. So do the rectangle placed at y, the drawn output, and the new y worked out from lRect.Bottom and pAddLines.

There is no edge case to handle. A null or empty pText reaches MeasureHeight and DrawString just as it did through the alias. No other files change alongside this, and PrintLine's signature stays the same. A test should confirm that printing a line with and without pPrependLine and pAddLines gives the same y as before.